The two-argument point import in dataImport does not store point rows the way kml转access数据库查询 does. When it writes into 点数据 of 经纬度数据.mdb, the icon colour columns 正常图标颜色 and 高亮图标颜色 stay empty, and the columns after them hold the wrong values. The last two values of each row are lost. Both tools should store all 18 columns of each imported row exactly as they are, Chinese descriptions included. The tests should check this for both tools, not only the description text for dataImport.

I think the faulty insert is dataImport's pointdatatabletoaccess(DataTable, string), though I should confirm that against the source. It builds an "insert into 点数据" statement that names 16 columns and fills them from dr[0] to dr[15]. 正常图标颜色 and 高亮图标颜色 are missing from the column list. As a result, dr[10] lands in 正常图标大小, every later value shifts by one or two columns, and dr[16] and dr[17] are never written. The description still goes in correctly as the single desTextByte parameter in fourth position, so the description text survives. The fix is to list all 18 columns in table order and supply dr[0] through dr[17], with desTextByte staying the only parameter.

The bug got through because the tests were uneven. TwoArgumentPointImportStoresTheRowsAsTheyAre covers kml转access数据库查询 fully: it reads 点数据 back and compares every column against the grid's rows. The dataImport test, DataImportPointImportKeepsChineseDescriptions, compares only 描述文本, and that is exactly the column the broken statement still gets right.

I want one test to hold both tools to the same rule. I'll take the forms from Tools() once and loop over three[2] and three[1], running the import, copying the mdb, calling the point import and doing the full column comparison for each. The two forms probably have no shared type that declares pointdatatabletoaccess, so a cast to one type won't do for both. I'll look the method up by name with the (DataTable, string) signature through reflection and invoke it. Two near-identical test bodies would work too, but they could drift apart again, and that drift is what let this bug through.

Some details matter inside the loop. The copy of 经纬度数据.mdb goes to the same 点.mdb path with overwrite on, so each tool writes into a fresh table rather than adding to the first tool's rows. The table should be read back after the User scope ends, as it is today. The expected side projects Grids(tool)[0] onto the stored table's column names in the stored order, so a missing or shifted column shows up as a mismatch rather than being skipped. Each tool must also still produce exactly the message "ok".

Once the shared test covers dataImport on all 18 columns, the description-only test is fully covered by it. The sample's Chinese description (松材线虫 严重) is one of the compared values, so I'll delete that test rather than keep a weaker duplicate. I'll update the summary comment to say the test covers both tools. No other tests need to change.